The socket serializer no longer matches the protocol's enum names. The tower, login and join enums now use TowerState members like Normal and Upgradable, TowerType ProducationTower through Rune, TeamMode TM1VN/TM2V2/TM1V1, GameMode Random/Normal/Seize/Score, and JoinType JOIN/REFUSE. The serializer still refers to the old member names, so it does not build against the current enum types. It should use the current names while keeping every wire number exactly as it is, so that messages from existing clients, servers and saved replays still decode to the same values.

Today the serializer maps each enum member to a fixed varint and back. TowerState reads 1, 2, 4, 8, 16, 64, 128 and 256 into TowerTypeNone through TowerTypeAddUserVision, with no 32 among those cases. TowerType, GameMode, TeamMode and JoinType follow the same pattern, each with a Write switch and a matching Read switch. The cause of the break is only naming. The member names in these switches no longer line up with the enum types they reference. The other serializer files that change alongside this one move to the same new names, for example TM1VN, Random and Score, so the fix is to bring this file onto that vocabulary too.

The rule I hold myself to is that the numbers stay put and only the member on each side of the mapping changes. TowerState Normal stays 1 and Attacking stays 256. TowerType ProducationTower stays 0 and Rune stays 3. GameMode Random is 0, Normal 1, Seize 2 and Score 4, with 3 still unassigned. TeamMode TM1VN is 1, TM2V2 is 2 and TM1V1 is 3. JoinType JOIN is 1 and REFUSE is 2. One pairing looks odd: wire 3 used to be TM_3v3 and now maps to TM1V1. I keep the number and take the name the other serializers already use for 3. Whether the meaning of that value has really shifted is a question for whoever owns the protocol. Renumbering here instead would silently change how stored replays and in-flight messages decode.

I could cast the enums to int and drop the switches, but these switches do real work. An unknown value throws on Write, and Read rejects numbers outside the mapped set, such as 3 for GameMode. Casting would lose both checks and would tie the wire format to whatever integer values the enum declarations happen to carry. So I keep the switch form and rename inside it.

The skip logic in CreateGame and the second writer of the same shape needs care. Field 2 is left out when GameTeamMode is TM1VN, and field 3 when Mode is Random. When a field is missing, Read leaves the value the instance already holds, so both ends have to agree on these skip values. I update the summary and inline comments to name TM1VN and Random. The TM1VN case inside the guarded switch can still never run, same as before. The comment on JoinGame Write also changes to say that anything other than JOIN or REFUSE throws.

Beyond this file, the remaining serializer files need the same treatment. That includes any that use Varint where the rest use Variant, which one of the companion files is already fixing. I still need to check the enum declarations themselves to confirm these exact spellings, including ProducationTower and ChangTyping, and to see where each enum's default value sits. The skip values only behave correctly if the default is what the comments assume.

A test should round-trip every member of each enum and pin the exact varint for each one. In particular it should check that GameMode Score encodes as 4, that 3 throws on Read, and that TowerState Attacking encodes as 256. It should also confirm that CreateGame with TM1VN and Random writes neither field 2 nor field 3, and that a JoinType value outside JOIN and REFUSE throws during Write.